Saving game data deletes the existing save file before writing the new one. If the write then fails, the player is left with no save file at all. A failed save should never destroy the last good save.

Right now the save routine runs right after SaveGameData(). It checks saveDevice.FileExists(fileName1), deletes that file, and only then calls saveDevice.Save(fileName1, SerializeSaveData). Any failure in serialization or storage therefore happens after the only good copy is gone. The fix is to prove the write works before touching the old file. I first save to fileName1 + ".tmp". Only if that succeeds do I delete the old file and write fileName1 again, then remove the temporary file once the second write succeeds. A rename would avoid writing the data twice, but the saveDevice calls this code uses are Save, FileExists and Delete, so I stay with those. That means SerializeSaveData runs twice, which it probably tolerates, but I should confirm it has no side effects.

If the first write fails, the original file is untouched and success stays false, so the existing failure trace still applies. If the second write fails, the .tmp copy remains on the device. The load path probably doesn't look for it, and that still needs a look. Tests should cover three cases. When the temporary write fails, the old file survives unchanged. When both writes succeed, only fileName1 exists. When only the final write fails, the .tmp file is kept.